The inventory data layer decides how to filter its report queries (counter vs. user, item group/category/HSN/manufacturer/supplier, and minimum/reorder/maximum stock level) by comparing the incoming type numbers against enumerations that the screens building those requests probably no longer use. As a result a counter-wise report can be filtered by user number, a group choice can narrow on the wrong column, or a stock report can apply the wrong threshold. The data layer should interpret these type numbers exactly as the callers set them, and stop depending on the general exception library for these types.

The query builders here branch on two numbers carried by boRptBasic. ReportTypeNumber is tested against (short)ReportType.Counter in every sales, sales-return, sales-order, collection, quotation and ledger block to choose between a TransXxxHead.CounterName filter and a UserNumber filter on ReportKeyNumber. GroupTypeNumber is tested against GroupType.Group, Category, HSN, Manufacture and Supplier to pick which MstrItems or MstrItemDetails column gets matched to GroupKeyNumber. In the stock-level query, ReportTypeNumber is tested against BOSStockReportType.StockMinimum and StockReorder, with anything else falling through to the StockMaximum HAVING clause.

Those enum types probably come from the General.DLException import, which looks like a leftover from an older shared library rather than the place the report screens take their values from. The callers most likely fill ReportTypeNumber and GroupTypeNumber from the business-layer enums that come in through the BOL imports. If the ordinal values differ at all, the comparisons here quietly pick the wrong branch. Because both chains have a catch-all else, nothing fails loudly. A counter report just turns into a user report, and a minimum-level report turns into a maximum-level one.

I want the data layer to compare against the same enums the callers use. I take eCounterReports.Counter_Wise for the counter test, the eGroupType members ItemGroup, Category, HSNCode, Manufacture and Supplier for the item narrowing, and eStockLevels.Minimum_Level and Reorder_Level for the stock thresholds. I still need to confirm in the project that these are the enums the report forms actually write into boRptBasic, and that they are reachable through the BasicTools.BOL, GeneralTools.BOL or Inventory.BOL namespaces already imported. I could also hard-code the numeric values or keep a local mapping table. That would just rebuild the same drift in a third place, and sharing one definition removes it. Once no reference to the old types remains, the General.DLException using can go. I should first check that nothing else in the file, such as exception types in catch blocks, still needs it.

The structure of every branch stays as it is. The SQL fragments, the column names, the <= tests for minimum and reorder and the >= test for maximum are all unchanged. Only the constant each number is compared with changes. The fall-through behaviour also stays. Any report type other than counter-wise still filters on UserNumber with ReportKeyNumber, and any stock report type that isn't minimum or reorder still gets the maximum test. A group type that matches none of the five branches still leaves stQry3 with only the ItemStatus condition. I don't alter that path, but I should check that the callers still send an "all items" value there on purpose.

The thing to watch is the ordering of the new enum members compared with the values already stored or passed around. If saved report definitions hold numbers written under the old enum, their meaning could shift. I should look at whether any report settings are saved and reloaded before relying on this. I also need to search the rest of the data layer for other uses of ReportType, GroupType or BOSStockReportType, since other files left on the old types would disagree with this one.

A test should build a boRptBasic with ReportTypeNumber set to the counter-wise value and check that each generated query contains the CounterName condition. With a non-counter value it should contain the UserNumber condition. For each eGroupType member the query should match the right column: ItemGroupNumber, CategoryNumber, HSNNumber, ManufactureNumber or LedgerNumberSupplier. For the stock query, Minimum_Level and Reorder_Level should produce the StockMinimum and StockReorder <= clauses, and any other value should produce the StockMaximum >= clause.